The RabbitMQ client only opens its connection and channel lazily on first use, so callers cannot bring the broker link up at startup and see connection problems early. Also, when the client closes its connection, the shutdown handler is detached only after the connection is already disposed, instead of before disposal.

Right now the channel is created lazily through the Model property. Nothing public forces it, so the first Subscribe or Send pays for the connection and is where any failure shows up. The cheapest fix is a public Connect method that just touches this.Model and discards the result. That reuses the existing lazy path instead of duplicating the connection setup. A new IRabbitMqClient interface extends IPubSubClient with Connect, so consumers can call it through the abstraction. Whether the client class implements that interface, and how it is registered, still needs a look.

In the close path the connection is disposed first, then ConnectionShutdownHandler is unsubscribed. Touching an event on a disposed object is fragile. I'll unsubscribe right after Close and before Dispose, and keep the existing comment about the handler order. Tests should check that Connect followed by Subscribe and Send still delivers a message, and that dispose logs the close cleanly.